The in-run tests carry their own copy of the player, runner and state lookups, plus the run-start and run-to-z helpers, duplicated from the free-run tests. They should share one definition so that a fix to how a run starts or advances reaches both suites and the copies cannot drift apart.

FreeRunTests defines Player, Runner and State as private static properties. Player reads from LevelController.instance. StartRun boots with 120, taps FreeRunButton and steps frames. RunTo(z) steps at most 2000 frames, stopping early once the runner reaches z or is Dead, and then asserts the z position. InRunTests repeats all five of these word for word. The duplication is the whole problem. If one copy's loop bound or assertion changes and the other doesn't, the two suites quietly measure different things.

I'll make the five members internal in FreeRunTests and leave their bodies as they are. InRunTests keeps its local names as one-line forwards, so none of its call sites need to change. The other option was a new shared helper class. That would mean moving code and editing both files' call sites, and FreeRunTests already works as the home for these. The Sound helper can stay private, since only this class uses it. No new test is needed. Both suites should still pass with the same behaviour, including the RunTo failure message that reports where the runner stopped.